The shared string-resource singleton that supplies localized UI text still goes by the unclear name evteRia. We want it referred to everywhere as lmResource, which matches the lm-prefixed naming of lmMultiLanguage and lmModules. That way readers can tell at a glance what it holds, and error dialogs keep working unchanged.

In this form's language-loading routine, lmMultiLanguage.LoadLanguage is called twice: once for the form itself and once for EQForm. Each call that fails shows a MessageBox. Its text is the returned errInfo plus the "LoadLanguageFailed" string, and its caption is "LoadLanguage". Both strings come from evteRia.GetInstance()._strDict. The type is being renamed to lmResource across the project, so every reference to the old name has to move with it or the build breaks. That includes GetInstance calls, fields typed as the resource, static key constants like ModifyPassword and Tip, and fully qualified renleTec.evteRia uses.

I am keeping this a pure rename. I am not adding a cached field or a helper for the repeated dialog code, even though other forms already hold a `resource` field. Behavior, dictionary keys, buttons and icons all stay identical. Further files probably still reference the old name and need a look. The compiler is the real check. A quick manual run with a broken language file should still show the same two error boxes.